Sharing a screenshot from the in-game screen on Android does not work reliably. The share sheet often opens before the screenshot file has been written, so the attachment is missing, or it picks up an older screenshot left over from a previous share. The share intent also labels the PNG image as a JPEG, which can confuse receiving apps. Sharing should always attach the screenshot just taken, correctly identified as a PNG, so players can post their current race.

Right now `ShareScreenshot` waits for the end of the frame, calls `ScreenCapture.CaptureScreenshot` with "racing-screenshot.png", builds the destination path under `Application.persistentDataPath`, and goes straight on to build the Android share intent. The capture is not written at once; the file appears only after the frame. So the intent can point at a file that does not exist yet, or at a stale file with the same name from an earlier share. The intent type is also set to "image/jpeg" even though the file is a PNG.

I plan to delete any existing file at the destination before starting the capture. Then I poll each frame with `yield return null` until `File.Exists(destination)` is true, and only then build the intent. Deleting first matters: without it, the existence check would pass at once on the old file and the bug would return. Since this is already a coroutine, yielding per frame is the natural way to wait, and it does not block the main thread. `File.Delete` does not throw when the file is absent, so the first share is fine. I also change the type to "image/png" to match the file.

One edge case: if the capture never produces the file, the loop spins forever and `mIsProcessingScreenshotShare` stays set. It may be worth checking whether a timeout is needed. Existence also does not promise the write is complete. A test should confirm that a stale file is not shared and that the intent carries the PNG type.